The Gundam controller hardcodes its own copies of tuning numbers: boost capacity and costs, regen and drain rates, gravity, turn rates, stride lengths, step frequency limits, melee timings, flight climb and spin values, head-aim limits and the jet nozzle count. Changing the matching values in the Gundam tuning profile therefore has no effect, or only partly takes effect, so the two drift apart. The missile cooldown value is also reused as a dust particle count and as a ground-ray length, so retuning the cooldown quietly changes those too. Tuning should live in one place, and unrelated numbers should not depend on each other.

Right now the controller reads a few values from `GundamProfile`, such as `JumpVel`, `AirMaxSpeed`, `Decel` and `FlightMaxAlt`. It ignores the rest and uses literals. The boost tank starts at 100 and `Boost01` divides by 100. A jump needs and spends 24. Grounded regen is 36/s, air drain 17/s, flight climb drain 11/s, flight regen 26/s and a barrel roll costs 14. Gravity is 19 and air thrust 13. Turn rates are 92/66 in flight, 24 in air, 82 when pivoting and 46/26 while walking. Strides are 0.9 and 1.45, the step clamp is 0.3–1.4 Hz, punch, stomp and kick last 0.6, 1.0 and 0.72 s, toe-out is 9° and the head aim limits are 30° down and −24° up. Each of these should come from the profile, so that one edit there changes the behaviour everywhere.

The same literal often appears in more than one place, which makes drift likely. Stride 0.9/1.45 is used in the leg-height setup, in the gait stride lerp and as the idle stride. 0.3 Hz is both the clamp floor and the floor in the arm-swing phase lag. The boost cap appears in the initializer, in `Boost01` and in both refill paths. I'll replace every occurrence with the same profile member. Fixing only some of them would leave the rig's standing height computed with a different stride than the gait actually uses.

`MissileCooldown` is a different kind of problem. It's used as the dust count for a missile impact (16) and, times K, as the extra length of the deck probe ray. These have nothing to do with a cooldown. I don't see a profile member that clearly fits either use, so I'll write the number 16 where it's used and rewrite the comments. Behaviour stays the same today, and retuning the cooldown no longer affects dust or the ray.

The main risk is that the profile values differ from the literals they replace. Nothing else in the code changes, so the profile probably already defines these members. I still need to check each one against the literal it replaces, or decide on purpose that the profile wins. Signs need care too. `HeadPitchUp` is negated at the use site, so it must be stored as a positive 24. `StepFreqRun` becomes the upper clamp, so it has to stay above `StepFreqMin`. `BoostMax` is now a divisor in `Boost01` and must not be zero. `JetNozzleCount` sizes the `_nozzle` array in a field initializer, so it must be a static or const value that other code indexing four nozzles still agrees with.

Several literals stay for now: the SmoothDamp speed caps 10.125 and 28.6, the hit fractions 0.46, 0.56 and 0.42, and the AI turn multipliers 1.5 and 2.2. Moving those is a separate step. Nearby comments still quote numbers such as 65°/s, 17/s and the 5.9 s tank time. They stay correct only while the profile matches, so I'll reword any that would mislead.

A test should check four things. `Boost01` reads 1 at spawn. A boost jump is refused below `BoostJumpCost` and takes exactly that amount. Grounded regen stops at `BoostMax`. A barrel roll costs `FlightSpinCost` and lasts `FlightSpinTime`. Separately, changing `MissileCooldown` must leave the impact dust count at 16 and the deck ray length at `FlightMaxAlt + 16K`. Finally, one gait check with the profile at its current values should give the same hip heights and step frequency as before.